The test harness cannot simulate file uploads. The fake request's file collection always reports zero files and no keys, so any controller action that reads multipart uploads (images, attachments, imports) cannot be exercised through the in-process request helper. We need tests to be able to send one or more named files with chosen names and bytes, so that upload-handling endpoints can be covered the same way form and JSON endpoints already are.

Today ArquivosDeTeste overrides only Count, returning 0, and AllKeys, returning an empty array. Every other member of HttpFileCollectionBase, including the indexers, Get and GetMultiple, falls through to the base class. That is fine while no action looks at Request.Files, but the upcoming tests for images and e-mail attachments need real entries. I want the collection to hold an ordered list of field name and file pairs, not a dictionary, because multipart allows the same field name to repeat. That is also why GetMultiple returns every match while the string indexer returns the first. A missing name gives a default KeyValuePair whose Value is null, which is what callers checking for a missing file expect. Get(int) and Get(string) delegate to the indexers so the two paths cannot disagree. I also need a concrete HttpPostedFileBase. A small class taking a name and a byte array is enough: FileName, ContentLength, a fixed octet-stream ContentType, SaveAs writing the bytes to disk, and an InputStream that hands out a fresh MemoryStream on each access so code reading it twice doesn't hit an exhausted stream.

Chame then takes an optional array of field and file tuples and adds each one to requisicao.Files after casting it to ArquivosDeTeste. That cast only holds if RequisicaoDeTeste exposes this type, which I should check. Tests should cover an upload with a known name and contents, and probably a repeated field name.